The frequency-scan spectrum graph cannot simply be created with no arguments and used the way the other graphs are, so nothing can show a scan plot on its own. Creating it should give a fully set-up graph. It should use dBm units. It should draw its own start/stop, resolution-bandwidth, scan-time and scan-point texts rather than the generic sweep annotation. It should have a scan-position indicator, peak-threshold and limit support switched off by default, and the reference level placed at the top-left. Without this, scan measurements have no working display.

The graph class already has fields and overrides for everything a scan plot needs: a status display, result read-out, ref-offset text, step size, dwell and scan time, scan points, start/stop and bandwidth texts, a peak-threshold line, a correction reference line, a scan indicator, and per-trace limit and margin buffers. Methods such as UpdateMarkerText rely on them. Probably nothing initialises them when the graph is created with no arguments. So a default instance either fails to build or reaches its first paint with null members.

I am adding a parameterless constructor that chains to base(DISPLAY_BASE_NUM_OF_TRACES) and calls InitializeComponent for designer support. It then builds every member. I keep the shared StatusDisplay because its x-axis handling is what I want. I hide its Rbw, Vbw, SweepTime and FreqOffset texts so they are not drawn twice next to the graph's own FreqDisplay and TimeDisplay texts. For the same reason XLeftText and XRightText are hidden. Writing a separate status class just for scans would duplicate the axis logic, so I prefer switching parts of the existing one off. Units start at dBm, and YRef takes its unit from YUnitConversion so the two match.

A few defaults need care. m_tracePassFail starts as { -1, 0, 0 }, which reads as "limit test off". The limit and margin buffers get one SpannedArray per displayed trace, three in all, so indexing by trace never meets a null. The upper-limit dictionaries start empty. The threshold line copies the display line's colour and uses an external label format. The ref-offset text and correction reference line start hidden. m_scanPoints uses "F0" so the point count has no decimals. YRef and the ref offset are placed from Graticule.YMarginTop after TurnOnScreenAnnotation, so any positions that call sets are overwritten.

Something else also has to change. The graph places some texts by measuring FormatedString. That getter returns the stored string even when UseExternalFormat is off, and that string may be empty, so the measured width would be wrong. The getter should return the whole Text unless the external format is in use. Other callers of FormatedString are probably unaffected, since they set UseExternalFormat, but that still needs a look.

A UI test should create the graph with new FreqScanSpectrum(). It should set the start/stop frequencies, a manual RBW, scan time, point count and a visible indicator, then feed one trace and refresh synchronously. It should check that RbwText reads "#Res BW 120.00 kHz". It should check that the start and stop frequencies map to the draw area's left and right edges, and that the trace is drawn. It should check that the indicator shows green just below the graticule at its frequency, and that text appears under both the left and the right ends.